The board-slot controls in the screen manager refer to AthenaII_SubType and AthenaII_MotherType members by names that don't match one another: Unknown, UNKNOWN, IR, USB_Send, COM and others. The controls should all use the current enum names consistently, so the project builds again and each slot still shows the right label, icon and infrared indicator for each sub-board type.

In this view model the SubType field defaults to AthenaII_SubType.Unknown. The switch that picks TypeName, ImagePath and InfraredIndicatorVisible has cases for IR, USB_Send and USB_Receive. The neighbouring controls use their own variants: UNKNOWN, COM, INFRARED, USBS, USBR, Gen2_Input_IP, DUALLINK, SFP_25, HDBaseT. The enum probably now uses a single set of names: UnKnown, Infrared, USB_Sender, USB_Receiver, Serial, Relay, IP, DUAL_LINK, HDBASE_T and so on. Every control has to follow it. I rename the references rather than adding alias members to the enum. Aliases would keep two spellings alive and cause the same confusion again. The odd casing of UnKnown is unclear, but I keep it as the enum spells it.

The behaviour should stay as it is. Each case keeps its TypeName string ("Infrared", "USB_S", "USB_R") and its image path. The code-behind still skips UnKnown and requests USB config only for USB_Receiver. Other files change in the same pass: the mother-type default moves to None, and ApplicationType.GUI becomes ApolloApp. A test should set each sub type and check TypeName, ImagePath and the infrared visibility. Infrared should be the only type that shows the indicator.